The Ajax zoom/scroll support for chart axes has three bugs. For the X and X2 axes, the reported offset between the chart area's outer and inner positions has the wrong sign. Rounding a small fractional scroll position can throw when the step size is very small or very large. Cleanup also disposes the axis label font that the chart still uses, which can break later rendering. All three should behave correctly: offsets positive, rounding without exceptions, and the axis font left intact after cleanup.

For the X axis, the offset is computed as the inner position's Bottom minus the area position's Bottom. The inner rectangle sits inside the outer one, so this gives a negative value. X2 has the same problem in reverse: the outer Top minus the inner Top. I'll swap the operands in both so each returns the outer-minus-inner gap as a positive number. The Y cases look like they already follow that pattern, but I should confirm they are consistent.

In the rounding helper, when the position is between -1 and 1, digits comes from -Math.Log10(c) and is cast straight into Math.Round. Math.Round only accepts 0 to 15 decimals. If c is 10 or more the truncated digit count goes negative, and if c is tiny it goes above 15; either way Math.Round throws ArgumentOutOfRangeException. Clamping the count to 0–15 keeps the best precision that is valid. Non-finite values of c, such as a zero step giving infinity, still need a look, because the int cast is undefined there before the clamp applies.

saveFont starts as a font the class creates itself. Later it is overwritten with this.axis.LabelStyle.Font, which belongs to the axis, yet the dispose routine disposes it anyway. I'll track ownership with a flag: it starts true and becomes false when the axis font is captured, and disposal happens only while it is true. Copying the font instead would cost more and change reference identity on restore. The initially created font leaks once it is replaced, which I can tidy separately.

Tests should check that the X and X2 offsets are non-negative, that rounding with a very small or greater-than-one c does not throw, and that the axis font is still usable after dispose.